The P_ParcControls lookups across the process classes filter on bare numbers for AlertType and ControlTargetType, such as 1, 4 and 255. Nobody can tell what a value means without checking elsewhere. The filters should state their intent by name and keep the same matching behaviour.

In this file the control lookup matches on Code, on AlertType 1 or 4, and on ControlTargetType 1 or 255. It then calls SingleOrDefault, so more than one match throws and the process ends with status 9. The neighbouring processes repeat the same filter with other target numbers: 0, 2 and 4 for target, and 2 for alert in the kilometer path. I want each literal replaced by the named member of EAlertType or EControlTargetType, cast to byte because the columns are bytes. Here that means TimeAlert and KilometerAndTimeAlert for the alert, and Tow and All for the target. I'm keeping the enum and casting inside the query rather than adding local constants. The enum already exists and is shared across these processes.

The main risk is a wrong mapping. I need to confirm that TimeAlert is 1, KilometerAndTimeAlert is 4, Tow is 1 and All is 255 in the enum definition. If one is off, the query quietly matches other controls. A test should pin the same control selection as before, including the single-match result and the status 9 path when two controls qualify.